Tapping an object in the test driver fails when the tap lands on the frame the object first appears: its scripts have not started yet, so the tap does nothing. The same happens right after login reaches the lobby. Taps should only land once the target is fully started.

Right now `Tap` waits with `Until` until `StandIn.Find(path)` returns the object, then taps it at once and runs one `Frame()`. If the object has only just appeared, its scripts probably have not run their start step yet, so the tap hits handlers that are not wired up. Login has the same problem: it returns as soon as the lobby's `PlayerName` text is set and `Quiet()` holds, so a tap that follows straight away can land on lobby objects that have not started.

I want one extra frame after an object first shows. I add that frame only when the object was missing at first, so taps on objects that already exist cost no extra frame. Login also gets a trailing `Frame()` before it returns. I'll update the doc comment to say this. A test should tap a button in its first visible frame and check that the handler fires.